The slider's stored setting text is culture-dependent. On machines with a comma decimal separator, a value saved on one locale can fail to parse, or parse wrongly, on another. Saving and loading should use one fixed number format, so settings survive locale differences.

When the slider changes, the code stores its value through am.SetSystemSetting by calling slider.value.ToString(). SetValue reads it back with float.Parse(val). Both calls use the current thread culture, as the existing comments say. A German locale writes "0,5". An English locale would then throw on that text, or read it differently, for example treating the comma as a group separator. SetValue catches the failure and logs it, so the slider silently keeps its previous value. Passing CultureInfo.InvariantCulture to both the ToString and the Parse call, and importing System.Globalization, fixes the format in both directions.

Values already saved in the old culture format on comma locales will probably be misread or logged once, and then rewritten in the invariant format. The stale comments should be updated. A test should round-trip a fractional value with the current culture set to one that uses a comma and check that the stored text uses a dot.